The xap loader misbehaves when one loader instance is reused or a download fails. A second load on the same instance reports the assemblies from the first load as well. If several files fail, the completion event fires once per failure. A late success can also carry on the load after it has already failed. Packages whose names contain "zip" or "xap" somewhere other than the extension get their dll name mangled. Each load should report only its own assemblies, end cleanly on the first error, and match dll names by extension only.

Today `LoadXapAsync` replaces `_xapFiles` and `_userState` on each call but never resets `_assemblies`, `_assemblyNames`, `_externalParts` or `_loadedExternalParts`. The summary comment even says the lists keep growing. So a caller that reuses one `LoadXap` loads ThemesGreen.xap, then Themes.xap, and gets back a list whose first entry is still ThemesGreen. For a theme switcher that reads the first assembly, the second load looks like the first. The fix is to give each call fresh lists at the start. I want new list objects rather than clearing the old ones in place. An earlier `LoadXapCompleted` handler may still hold a reference to the list it was handed, and it should not see that list emptied under it.

The failure path in the `OpenReadCompleted` handler has a similar problem. Every download that throws raises `LoadXapCompleted` with `Error` set. Other downloads keep running, and a later success can still reach `_checkStatus` and call `DownloadComplete`, moving on to external parts for a load that has already been reported failed. The handler needs to make the first failure final. I set `DownloadComplete` to null once the error is raised. Both the error branch and the success branch then check it before raising anything, so downloads that finish later stay silent. While I'm there, the error args should carry `AssemblyNames` alongside `Assemblies`, so a failed load reports everything it collected. The comments on `LoadXapAsync` and the handler need rewording to describe the new behaviour.

The name mapping is the third problem. `source.Replace("zip", "dll")` and `xap.Replace("xap", "dll")` replace every occurrence of the substring, not just the extension. A package whose base name contains "zip" or "xap" in lower case ends up with the wrong dll name. Then it fails the `Deployment.Current.Parts` check in the external-parts filter, or it is never counted as a main assembly. `Path.ChangeExtension(..., "dll")` touches only the extension, and it also handles names with dots in the base name. I'll use it in all three places: processing the extension zip, filtering parts the host already has, and matching the main assembly to its xap.

I've considered some edge cases. A source with no extension would get ".dll" appended, but the sources here always carry .zip or .xap. Several downloads for one load can fail in any order, and only the first raises the event. A second `LoadXapAsync` started while downloads from the first are still in flight is not made safe by this. Any shared-state issue there still needs a look.

The test should reuse a single instance. It loads ThemesGreen.xap and waits, then loads Themes.xap and waits, recording `Assemblies[0]` each time. The expected sequence is ThemesGreen then Themes. Ideally a second test makes two downloads fail and checks that `LoadXapCompleted` fires exactly once.